In the layout module, a link whose UserText is not yet built in is dropped from the collection when it is added. Its UserText gets marked built in and saved, but the link never joins the list. Every UserTextInTextGroup passed to Add should end up in the collection, so links are not silently lost.

Right now the Add override checks that the object is a UserTextInTextGroup. If its UserText is not built in, it calls AssignAsBultInAndSave on UserText.ISObject and stops there, because base.Add sits in the else branch. Only links whose UserText was already built in get stored. So the first time a link with a fresh text is added, it vanishes from the collection, even though its text is now marked built in. That is the bug. The fix is to make base.Add unconditional inside the type check: first mark the text built in and save it if needed, then add in every case. Null and other types stay ignored.

The summary comment has to be rewritten to match. The related GetPropertiesState comments in other files also get corrected so they name UNCHANGED/UPDATED. A test should add a link with a non-built-in UserText and assert two things: the link appears in the collection, and its UserText is now built in. Already-built-in links should still be added exactly once.